The LMS service in garviNo.Flow.Services no longer lines up with the shared domain enums. LMSClientType, QuestionType and FlowContentType have had their members renamed, so the old names this service uses no longer exist. The service also reports its server type as garviNoWS, when it should report the Blackboard client type. I want the service to build against the current enums and identify itself correctly. The grade report and the question export should still take the same branches for true/false questions and for each external content kind: inline HTML, YouTube, remote image or page, remote video, applet, and plain text.

This service does three things that depend on enum members. getServerType returns LMSClientType.garviNoWS. The HTML grade report builder checks for QuestionType.Boolean to decide whether to write the right-answer and penalty row. The XML export checks QuestionExtContentType against a set of FlowContentType members to choose the body. Those members were FlowContentTypeInline, FlowContentTypeYouTube, FlowContentTypeImageRemote, FlowContentTypeTextRemote, FlowContentTypeVideoRemote, FlowContentTypeApplets and FlowContentTypeTextBox. The shared enums now use different names, so none of these references resolve.

The server type is a separate issue from the renaming. Returning garviNoWS from what is clearly the Blackboard-facing service means any caller that switches on getServerType treats it as the wrong client. I'll return LMSClientType.BlackBoard. The Moodle service is being moved to LMSClientType.Moodle at the same time, so the two stay distinguishable.

For the content types, I'm mapping each old member to the new one that matches its meaning. Inline HTML becomes HTMLContent. The YouTube check becomes YOUTUBEURL. Remote image and remote text become ImageURL and HTMLURL; both keep sharing the single link body, and I'm keeping the existing non-short-circuit `|` between them. Remote video becomes VideoURL, applets become Applet, and the text box becomes Text. QuestionType.Boolean becomes TrueFalse in both places, the report and the export's answer element.

I'm matching by meaning rather than just renaming, because the enum sets are not one-to-one everywhere. The Moodle service maps its old names onto Image, Text and File, and it ends up testing Image in two branches. I don't want to copy its choices here. I'm only using the members that correspond to each branch in this file. The view model code also now uses Unknown, where it used None, as its "no content" value. That doesn't affect this file, but the fallback paths there still need a look to confirm they reach the same branches as before.

One edge case is the bodytype element. It writes QuestionExtContentType directly, which means the enum's ToString. After the rename, the text in that element changes, for example to HTMLContent or YOUTUBEURL. Anything that parses the exported XML and compares against the old text probably needs checking. The type element has the same issue, since it emits QuestionType.ToString(), which will now read TrueFalse. I'm leaving the emission itself as it is. Stored numeric values matter too: if the underlying integers of the renamed members changed, persisted question definitions could now map to different members. That depends on the enum declarations, and I'll check them before trusting the mapping.

Tests should pin down the following. getServerType returns BlackBoard. The grade report for a TrueFalse question includes the right-answer label and the penalty formatted with "#0.# %". Each external content type produces its expected body: raw encoded content for HTMLContent, the GetYoutubeUrl link for YOUTUBEURL, a direct link for ImageURL and HTMLURL, the media player link built with 400 by 300 for VideoURL, questionEmbedded for Applet, and newline-to-br conversion for Text. An export of a TrueFalse question should contain the answer element from GetCorrectAnserwsLabel.